The pickup package edit code is full of redundant `(double)` casts on values that are already doubles: results of `fetchDouble` and the `amtdue`/`collect` fields on the fee dialog. They add noise and obscure the real types. Remove the needless casts so the code reads cleanly, with no change in behavior.

The pickup edit path reads `declaredval` and `amtcol` through `pg.fetchDouble` and casts each result to double before storing it in `fee.amtdue` and `fee.collect`. After the dialog closes it casts those fields to double again to fill `dval` and `dcol`. Later, when deciding whether the collected amount should also become the amount due, it casts `da.fetchDouble("amtdue")` before comparing it with zero. Going by the names, `fetchDouble` probably already returns double, and `amtdue` and `collect` are probably double fields, so every one of these casts does nothing.

I'll drop the casts and leave the logic untouched. If `fetchDouble` returned a nullable or some other numeric type, removing a cast could change compilation or introduce a conversion, so I still need to confirm its signature and the declared types of the fee form's fields. Other files in this change may adjust those declarations. The comparison with zero works the same either way. A build, plus a check that the edit dialog still saves the same values, should be enough; there is no new behavior to pin down in a test.